The stored-procedure runner LD_ExecProcedure has clutter that makes it harder to read and review than it should be. It has a string-array declaration split oddly across two lines and redundant assignments and conversions. A flag is set in every branch and never used. The exception handler uses a one-letter name and calls a variable "stackTrace" when it really holds a line number. Please tidy the method so it follows the same naming style as the rest of the library. The parameters it accepts, the strings it returns and the error messages it logs must stay exactly as they are.

LD_ExecProcedure reads each entry of p_Parameter and splits it on "¥" into lcStr. Element 1 decides whether the entry is an output parameter. Element 2 picks the Oracle type: "N" for Decimal, "D" for Date. Element 3 carries the value. After the procedure runs, it walks OutParamArr and builds lcreturn from each output value. On failure, the catch block takes the line number out of the stack trace, writes gcErrormessage, logs through WriteToErrorLog, closes gcConn if it is open, and returns "01~" plus the exception message. None of that logic needs to change. This is purely about readability and consistency.

The noise is easy to list. The declaration of lcStr is broken between "string[" and "]" on separate lines. Inside the loop, lcStr is set to null and then immediately overwritten by Regex.Split, so the null store does nothing. lcStr[2].ToString() calls ToString on something that is already a string. Regex.Split never yields null elements, so dropping the call cannot turn a NullReferenceException into something else or the other way round. The flag lbOutStr is declared in the output-building block and set to true in every branch behind an "if false" guard. Before deleting it, I confirm that nothing in that block reads it. Once I have, its declaration and all four guarded assignments can go.

The catch block is where naming matters most. "h" tells a reader nothing. "stackTrace" is actively misleading, because after the Substring it holds the text following ":line ", not a trace. The sibling methods are converging on loException for the caught exception and a ln/lc-prefixed name for the line number. getSetupParameters, for instance, uses lnLinenumber. Here the value is a string, because it is the raw remainder after ":line ", so lcLinenumber fits the convention. The Convert.ToString wrapped around a Substring result is a no-op and can be dropped.

I considered going further in the catch block and reusing the digits-only regex that getSetupParameters applies. That would change the content of gcErrormessage, which currently carries everything after ":line ", possibly including further trace text. Any caller parsing that message would be affected. The task says messages stay byte-for-byte the same. So I keep the IndexOf/Substring extraction and only rename. For the same reason I leave the literal text untouched: "01~Error Description : ", the "Method : " segment, "Line No : " (which, as elsewhere, follows the method name with no separator), the "Ld_ExecProcedure" log tag, and the "01~" return prefix. The long repeated Substring(0, 2) comparisons in the output loop would also benefit from a local variable. I leave them alone in this pass to keep the change strictly mechanical.

Edge cases to keep in mind: if a trace has no ":line", or it matches only at index 0, lcLinenumber stays empty, exactly as stackTrace did. The connection is still closed only when its state is Open. The "Error" sub-branch still appends the raw output value, and the fall-through branch still appends the trimmed value followed by "¥". Nothing outside this method refers to these locals, so no callers need to change. The matching renames in the other Velmera files are the same kind of cleanup and are independent of this one.

Tests should pin behaviour, not names. One test passes a mix of "N", "D" and output parameters and checks that the returned string is unchanged, including the "¥" separators and the handling of "99"/"97"/"96"/"95" prefixes. Another forces an exception and asserts that gcErrormessage and the return value have the same shape as before, with the line-number text appended after "Line No : ".